The in-game speed and camera-distance sliders have no test, so a regression could slip through unnoticed. Each slider should drive the ball's speed and the camera's offset, and save its value to player preferences. A test should lock in this behaviour.

InGameTests covers alerts, pausing and other in-level flows, but nothing checks the two sliders on the Canvas. What I want pinned down is the full path from slider to game state. After loading the level and running one short frame, both the SpeedSlider value and the ball's PlayerController.Speed should be 1075, and DistanceSlider should start at 1. I run the frame first because the defaults are probably applied during startup.

Next I set each slider through Commands.Set and call the Canvas handlers SetBallSpeed and SetCameraDistance with "false", as the UI would. I am not driving the slider's own change event here. Setting the speed to 1500 should update the ball and store BallSpeed in PlayerPrefs. Setting the distance to 1.5 should move posMove to a local position of (0, 6, -3) and store Distance. The exact vector is the key assertion, since it fixes how distance maps onto the camera offset. This needs only a new test; no production code changes.